On the pending screen, deleting all pending items leaves the taskbar showing the old item count. The grid is empty and the delete-all button is gone, but the count is stale. After a successful delete, the taskbar should show zero so it matches what is on screen.

Right now, when `deleted` is true, the handler runs on the UI thread. It sets the pending GridView's Adapter to null and hides the delete-all button (the `sender` wired up in OnCreateView). It does not reload, and the comment even says the taskbar count is not updated. The information area therefore keeps whatever count it showed before. The simplest fix is to call SetInformationArea(0) inside the same try block, right after clearing the adapter. A full reload would go back to storage just to learn something we already know: nothing is left. Passing an explicit 0 also avoids depending on whatever state the view model holds. I need to check that SetInformationArea accepts an int count here, and I'll update the comment to match.

The edge cases are that nothing changes when the delete fails, and that the call stays inside the try so any UI exception is still handled the same way. This fits the related work elsewhere: the address filter's no-match path updates its task bar, and clearing the config logs also clears their backing data. A test should confirm the taskbar reads zero after delete-all and keeps its count when the delete fails.